In the menu tree management code, and in the parallel post tree code, the local variable that holds a tree node returned by `Find`/`FindByDataId` or `getMap(...)` is called `tin`. The name says nothing, and readers have to work out from context that it is the located `IComponent<...>` node. The ask is to give that local a descriptive name everywhere it appears in these lookup, add and merge methods, with the same name in the menu and post code. Behaviour must not change. This is purely about readability for whoever maintains the tree code next.

The menu code has many methods with the same shape: a sync/merge loop over `MenuInfo` items, a plain `Add` loop, and the `CreateMenuRoot`, `getMenuChilds` and `getMenuBelongChilds` overloads, keyed either by `MenuType` or by owner type, owner id and `UserDefineType`. Each of them declares an `IComponent<MenuInfo>` named `tin`. They fill it from `Find`, `FindByDataId(info.Parentid)` or `getMap(...)`, null-check it, and then read `DataItem`, call `ChildToList`/`ToList`, or `Add` a new `CmdComposite<MenuInfo>` to it. The name `tin` is unclear and hides that the variable is simply the tree node found by the lookup.

I'm going with `node`. It matches what the variable holds, an `IComponent` in a composite tree, and it reads well in every place it is used: `node.Add(...)`, `node.DataItem`, `node.ChildToList()`. I considered naming it by role in each method, for example `parent` where it comes from `FindByDataId(info.Parentid)` and `found` where it comes from `Find`. That would mean different names for the same idea across near-identical methods. In the merge loop it would also be wrong, because the same variable first holds the found item and then, if that fails, the parent. One consistent name is clearer. `parent` is also already a parameter name in two of the `getMenuChilds` overloads, so it would collide.

The rename is purely local. Each `tin` is a local in its own method scope, so no field, parameter or public signature changes. I still need to check that no method already has a local or parameter called `node` that would shadow or clash. I'll check each affected method's parameter list, such as `menu`, `data`, `info`, `root`, `parent`, `type`, `ownerType` and `ownerId`, and also any other locals that exist there. The merge loop's redundant `node = null;` before `node = menu.Find(info);` stays as it is. Its null guard `(object)info != null` also stays, and so does the `else` branch. Tidying those would change more than the name and belongs in a separate cleanup, if anywhere.

The same pattern appears in the post tree code, with `IComponent<PostInfo>` and `PostMap`: merge, add, `CreatePostRoot`, `getPostChilds` and `getPostBelongChilds`. I'm renaming `tin` to `node` there too, so that the two files stay parallel. Otherwise someone reading one next to the other would wonder whether the different names mean something. I should search the rest of the project for other `tin` locals in similar tree helpers. Any found probably belong in the same pass, but I'll look rather than assume.

Edge cases are only about whether I've renamed every use consistently. A missed occurrence inside a method fails to compile because `tin` would no longer be declared, so the compiler catches partial renames. The riskier case is a use that silently binds to a different `node` in an outer scope. As noted, I'll make sure no such symbol exists in these classes.

For testing, the behaviour must be identical. The existing tests for the menu and post helpers should pass unchanged. If coverage is thin, worthwhile checks are these. The merge adds a new child under the parent found by `Parentid` and marks it `DataState.New`. The lookups return null, or an empty list, when the item isn't in the map. `getMenuChilds` returns direct children via `ChildToList`, and `getMenuBelongChilds` returns the `ToList` result. A clean build plus those tests pins down that nothing but the name moved.